When the manifest agent sends several pending manifests in one run, each row must be judged only by the answer the service gives for that row. Today the tests only ever check a single manifest against one canned answer, so nothing protects a batch. An accepted PITT could leak into the next row, and an empty answer or a number too short to hold a year could break the run. The outcome is wanted pinned down: one row stored with its PITT, the bad answers marked as errors, and a row that fails validation logged as not sent.

This test class seeds rows in prev_manifiesto through the Manifiesto helper. It runs AgentePrev.enviarManifiesto against a local service that answers with a Manifiesto_Insercion envelope, then reads back pitt, estado and mensaje. The only service-backed case builds its envelope inline and answers a single request. That request returns a PITT from another year, and the test expects pitt 0, estado 1 and the "La respuesta no tiene el formato esperado." message. Nothing runs more than one row through a single call, so any state carried from one row to the next in the sending loop would go unnoticed. That includes a response string, a parsed PITT or a log flag.

I want one test that pushes four rows through one run. The first three have valid plates. The fourth has an empty plate, which should fail validation before anything is sent. The service answers in turn with an accepted PITT built from the current year plus "000001", then an empty result, then "123". "123" is shorter than a four-digit year, so any code that slices the year out of the answer has to cope with it rather than throw. The shared helper ServicioQueResponde now takes several envelopes and serves them one per request in order. It stops answering after the last one, so three envelopes for four rows also quietly confirms that the invalid row never reaches the service.

The envelope text is long and would otherwise be repeated four times. So I'm adding a small private Respuesta method that wraps a result string in the SOAP envelope, and I'm switching the existing other-year case to use it too. Its expectations do not change.

For assertions I read pitt and estado for the rows with numero below n + 3, ordered by numero. I compare each as a "pitt estado" string so a failure shows both values at once. The expected values are the year-based PITT with estado 0, then "0 1" twice. I leave the invalid row out of that query on purpose and check it through ws_log instead. There, the proceso column ordered by id should read "1 1 1 0": three sent, one logged as not sent. Joining that column needs Cast and Select over the rows, which means a System.Linq using. The manifest numbers come from DateTime.Now.Ticks modulo 100000000, like elsewhere, so repeated runs don't collide. This probably relies on Preparar leaving ws_log empty, which I should confirm.

The test only holds if each row's outcome comes from its own answer. If the loop keeps the previous PITT, row two or three would show the first row's number. If an empty or short answer throws, the later rows and the log entries would be missing. If the validation failure borrows a sent row's flag, the last log value would be 1. I still need to look at enviarManifiesto to see which of these actually happens and fix it there.